Registration is not covered end to end. Nothing checks that signing up rejects a wrong captcha, a taken user name or a taken e-mail, or that the password mailed to a new user actually lets them log in. A new account should also start with a single default contact category, "Нови контакти". A regression anywhere in this flow would leave new users unable to get in, so it needs a test.

The existing tests drive the service through a `ServiceHost` and helpers such as `LogIn`, `NewName` and `Sql`, but none of them exercises `Register`. Registration matters because the user never chooses a password; it arrives only by e-mail. A test therefore has to read the mail. The mail server started by start.sh prints every message it receives to /tmp/datingsite/mail.log. Delivery is asynchronous, so I'll poll that file: up to 20 tries with a 250 ms sleep before each. On each try I match "Potrebitelsko ime: <name>" followed by "Parola: " and capture the password. Matching on the freshly generated name keeps older messages in the shared log from being picked up.

The test should pin down the outcomes in order, all with e-mails built from generated names. A wrong secure-image flag gives `WrongSecureImageText`, and then a correct one gives `Success`. Reusing the name with a new address gives `UserNameAlreadyExists`, and reusing the address under a new name gives `EmailAlreadyExists`. The mailed password must then authenticate, and `GetCategories` for that session must return exactly one category, named "Нови контакти". Separately, the service declares its SOAP namespace as services.example while the rich-client proxy uses datingsite.example. Since the namespace is part of every message, both should agree on solbevex.org.